In the patrol enemy's behaviour, the hose particles on the left and right are set with a bare literal 0 as their mode. Nobody reading the code can tell which mode that is. The call should name the normal particle mode so its intent is obvious and it stays consistent with the other particle code.

In CComporPatrullera, the two loops over m_nManguerasL and m_nManguerasR rotate each hose offset, add the creature's position, and call m_pParticulas.SetParticula with a mode argument of 0. The loops share the counter j, so the left offsets land in the first slots and the right offsets follow. The literal 0 is correct but says nothing about its meaning. CPart.TMode now exposes MD_NORMAL as an int constant equal to 0, so I can pass that name without changing any behaviour or the parameter type.

I am not adding a cast or changing how SetParticula is declared. The constant is an int, so the call resolves the same way it did before. Both loops need the same edit so they stay symmetric. Other callers that pass a bare 0 as the mode probably deserve the same treatment, but I still need to check that. A test should confirm the hose particles still get mode 0 in slots 0 through the combined count minus one.